The Qolsys message builder is harder to read than it should be. The private helper that every request goes through has an unclear name, and its action parameter has a single-letter name that says nothing about what it holds. The integer-parsing helper also carries a cast that adds noise. I'd like the request wrapper helper and its parameter to have names that describe their role, and the parsing helper simplified. The JSON produced for summary, arming and alarm requests, and the parsing results, must stay exactly the same.

Inside `QolsysMessage`, the helper `buf(string e, string token)` builds the wrapper every request starts from. It adds the `action` field from `e`, sends the token as an empty string when it is null, and sets the other wrapper fields, which its comment says are fixed for every request. `summary`, `arming` and `alarm` each call it and then add their own fields. The name `buf` suggests a byte buffer rather than a JSON request object, and `e` hides that it is the action name. I'll rename the helper to `request` and the parameter to `action`, since that matches the summary comment that already calls it the common request wrapper. It is private, so only the three callers in this class need updating. None of the string literals passed in change, so the output is the same.

In `number`, the conditional uses `(int?)v : null` so that both branches have one type. Recent C# versions type the conditional from its target, so `v : null` works against the `int?` return type. I still need to confirm that the project's language version supports this. If it is older than C# 9, this spelling will not compile, and the cast has to stay.

A test should check that `summary`, `arming` and `alarm` produce the same single-line JSON as before, including an empty `token` when null is passed. It should also check that `number` returns 12 for "12" and null for an empty value, "abc" and "1.5".